Under a comma-decimal culture such as German, a rule like ">1.5" is rejected or reads the wrong threshold, because numbers are parsed with the current culture. Rules always write numbers with a decimal point, so they should parse the same whatever culture the machine uses.

The lexer's two number cases, 10 and 11, build a FLOAT token by calling double.Parse on the lexeme with no format provider, so the current culture decides what "." means. Under de-DE the call can throw, and parse turns that into None. Or it can read a different value than the rule author meant. The existing comment already admits this. Rule text is a fixed syntax, not user-locale input, so I pass CultureInfo.InvariantCulture to both double.Parse calls. I don't reset the thread culture around the lexer, which would be brittle and affect callers. I also update the comment to say rules use a decimal point whatever the culture.

Both number cases have to change together, or the second form stays broken. In the tests, I switch CurrentCulture to de-DE, check that ">1.5" reads as GreaterThan with NewFloat(1.5), and then restore the original culture so other tests aren't affected. A try/finally would make that restore more robust if the assertion throws.